The GoToMeeting install path leaks resources. When an install finishes in any state other than pending, the helper stays subscribed to the resource's property changes. The download's WebClient and the installer's Process handle are never released. Over repeated installs this piles up. Each install should let go of what it holds once it is done.

Right now the method that runs the G2M install builds a GoToMeetingInstallHelper and calls DoG2MInstall. Probably somewhere in that path helper.Resource_PropertyChanged gets hooked to job.Resource.PropertyChanged, and nothing ever unhooks it. The resource then keeps the helper alive and keeps calling it after the job is over. Only a Pending result still needs that handler, because the install is waiting for its app to be selected. So after DoG2MInstall returns I unhook it only when the result is not Pending and job.Resource is not null, before FixUpProgressToMatchJobStatus runs. Unhooking on every result would break the pending flow. I still need to check where the pending case unhooks itself later.

The WebClient used for DownloadFileAsync is never disposed. I dispose it at the end of the completion handler, after the progress and error fields are set. Disposing right after starting the download would cut the async transfer short. The install Process gets disposed once WaitForExit returns. A test should check that a completed or failed job no longer reacts to resource property changes, and that a pending one still does.